The action details panel never reports which action is selected. Its ActionName stays null when an action is picked in the scene, even while the panel lists that action's properties. It should return the selected action's name while an action is selected. It should return null again once the selection changes to something that is not an action, so that the UI and tests can read which action the panel shows.

Today _selectedLiveAction is declared readonly, and nothing in the panel ever assigns it, so ActionName, which reads _selectedLiveAction?.name, is always null. In ScenePresenter_onSelectedSceneItemChanged, when the new item's ItemType is SceneElementType.Action, the live action is fetched with ScenePresenter.instance.LiveInputHandler.GetSceneElement and passed straight into ExposedPropertyFactory.GetProperties. Nothing keeps a reference to it.

I'll drop the readonly modifier. In the handler I'll store the result of GetSceneElement in _selectedLiveAction and pass that field on to GetProperties. This way the lookup runs only once and the stored action is the same one whose properties are listed. I could make ActionName look the action up again on each read, but that repeats the lookup and ties the name to the presenter's current state rather than to what the panel is showing.

The handler must also reset _selectedLiveAction to null at its start, next to UnLinkAndClear. Otherwise selecting a non-action, or clearing the selection, would leave an old name behind. I'll reset it before the _activeScene null check so the state is cleared even when that check throws. A test should select an action and check ActionName and the listed properties, then deselect and check that the name is null and the properties are cleared. That would follow the pattern of the new take details test.